When a standalone alignment circle is exported as three arc parts, every part gets a negative radius and the parts always turn the same way, whatever the circle's own direction. Clockwise circles therefore come out reversed. The export should keep the circle's turning direction so downstream geometry matches the drawing.

Right now a full circle is split into numberofsegments, which is 3, and thetarotation is fixed at a positive 2π/3. So each segment's end point is rotated counter-clockwise from its start. On top of that, FromRadius and ToRadius are set to -arc.Radius for every part. The existing comment says plainly that this fixes one turning direction regardless of the arc. For a clockwise circle, both the end points and the radius sign are wrong. I'll check that the start and end points are built only from thetarotation, which is probably the case since it drives xar2/yar2.

The fix has to do two things at once, and both key off arc.Clockwise. The rotation step becomes negative for clockwise circles. The radius sign follows the direction: negative for counter-clockwise and positive for clockwise. Flipping only the radius would leave the end points going the wrong way, and flipping only the rotation would leave the sign mismatched. Stations don't depend on direction, so they stay as they are.

A test should export one clockwise and one counter-clockwise circle. For each, it should check that part i ends where part i+1 starts, that the third part closes back at the start point, and that the radius sign is right for the direction.